When an HTML document is written back out, an internal marker attribute that the document uses to track whether an element's attributes are resolved ends up in the output as if it were a real HTML attribute. Serialized HTML should contain only genuine markup attributes, never this internal bookkeeping.

The attribute-writing loop emits every attribute name that passes a list of exclusions. It skips HTML.Tag keys, StyleConstants, TemporaryStyle.Attribute, HTML.Attribute.STYLE (the style attribute is written through writeStyleAttribute instead) and the string keys "CR" and "/". Every other key is written as name="value". The document probably stores a resolved-attributes flag directly in element attribute sets. That key fits none of those categories, so it falls through and gets serialized.

The smallest fix is to add one more identity check against SolrivikHtmlDocument.ATTRIBUTES_RESOLVED in the same condition. I'm not removing the flag from the attribute set before writing, because the document likely still relies on it and the writer should not mutate state. A type-based exclusion doesn't fit either, since this is a single key and not a family of keys. A test should write an element whose attributes include the resolved marker and assert that the marker is absent from the output while the ordinary attributes and the style attribute still appear.